The GALREFEN invoice operation column editor still builds its items from old operation names that no longer line up with GALREFENInvoiceOperation.Value. Its three entries should again be create, modify and storno, each showing its own icon, so the editor compiles and displays correctly.

The editor's constructor sets SmallImages to the shared Images collection and then calls AddItem three times, with image indexes 0 to 2 in the order the registration method adds the images. AddItem takes a GALREFENInvoiceOperation.Value, but the calls pass GALREFENInvoiceOperation.On, Modification and Off. These are outer-type names that probably no longer exist or are no longer of that type. The enum now names the operations Create, Modify and Storno. I map them in order: On to Create, Modification to Modify, Off to Storno. I keep indexes 0, 1 and 2 so each icon stays with its operation.

I could add On, Modification and Off back onto GALREFENInvoiceOperation as aliases. I would rather not keep two names for one value. The EKAER trade type editor and the M2M state editor are being moved to their new enum members in the same way. This editor has no blank entry, unlike the EKAER one, and I am not adding one. I still need to confirm that the registration method loads the images in create, modify, storno order. A test should check that there are exactly three items and that each Value gets its expected image index.